A veteran player should find the server's own gold-priced offer behind the HUD's offers button from the moment the session starts. The shop test never checks this before shipping its custom offer, so it can stop working without anything catching it.

Today this shop test opens a veteran session and goes straight to shipping a custom UNIQUE offer priced in SKULLS. It never looks at what the offers window holds beforehand. So nothing checks that the server's default offer reaches the client, or that the Stronghold_Layer/OffersButton opens a window with it. I want the test to tap that button first, assert that OffersManager.Instance.Offers holds exactly one offer and that it is a SoftCurrency one (sold for gold), and then close the window through OffersWindow/CloseButton.

The existing Ship path can then replace the offers as before. Single() is deliberate. It pins the offer count at one, so a duplicate or an empty list fails loudly instead of passing. Closing the window matters because the later taps and the skull arithmetic probably assume no window is open on top of the HUD. I am not changing any offer-handling code here. If the assertion fails, that points at the server stub or at how OffersManager loads the offer, and that still needs a look.